The pillar placement cursor can crash with a null reference while it prepares the area highlight, when its pillar ghost object is missing or already destroyed. Placement should still work and simply skip the area highlight when no ghost exists, rather than throwing.

While preparing the area highlight, the code collects every WorldAreaHexagonRenderer under PillarCursor, passing true so that inactive children count too and the area is ready even while the ghost is hidden. It calls GetComponentsInChildren on PillarCursor directly. If the ghost was never assigned or has been destroyed, that call throws. Everything after it already copes with a null or empty array, because it only builds the WorldCircle around WorldCursor.HighlightedWorldPosition when areaRenderers is non-null and non-empty.

So the smallest fix is to check this.PillarCursor before the lookup and yield null when it is missing. The existing guard then skips the area setup with no other change. Because Unity's overloaded != treats a destroyed object as null, this check also covers a ghost torn down mid-session. I would rather not return early from the method, since it probably does other work afterwards. A test should run this path with PillarCursor unset and with it destroyed, and confirm there is no exception and no area is prepared.